The DPI handling code and the related version lookups carry casts that do nothing: uint casts on values that are already the right type, and `as` casts on fields that are already typed. They add noise and hide the real types. I want them gone, with behaviour unchanged.

In `UpdateUiWithDpiModeFromDevice`, `DeviceDpiMode` is cast to uint before it is assigned to `w_dpiControl.DpiMode`. When the DPI values are parsed, the ushort results of `GeneralHelpers.ToUShort` are cast to uint before they go into `values.XAxis` and `values.YAxis`. A ushort converts implicitly to a uint, so those two casts add nothing if the fields are uint. The `DpiMode` cast is redundant only if `DeviceDpiMode` already has a type that assigns without an explicit conversion, which I still need to confirm. I'm removing the casts instead of changing the property types, because the goal is clarity with the same behaviour.

The same cleanup applies in the view setup. `mainstream as IApplicationView` and the `as Device` and `as SaitekDevice` casts on `m_device` are not needed if the declared types already expose `LinkName` and `GetRevFromDeviceMemory`. Whether those declared types allow this still needs a look. A compile check is the real test here. A small test that the DPI X and Y values parse the same before and after would confirm nothing changed.